The multirate diagram's behavioral simulation compiler no longer matches the updated Dfir APIs. A method call now exposes its signature directly, and terminal attribute reflection is no longer invoked through a node. This code should build and behave as before against those APIs.

Two spots here rely on the old shapes. The method-type helper takes `methodCall.Overloads.FirstOrDefault()`. The tunnel loop calls `node.ReflectTerminalAttributes(terminalToInheritValuesFrom, tunnel.GetOuterTerminal(), null)`. The same shift shows up in the core compiler, which now asks `MethodSignature` for user-visible parameter names. So I read the method's type from `methodCall.MethodSignature`. I also keep the `Log.AssertIsNotNull` check, so a call with no signature still trips the assertion. The comment above it still talks about overloads and probably needs rewording.

For reflection, I call `ReflectTerminalAttributes` on the terminal whose values are inherited. I pass the same outer terminal and null as before. I don't touch which terminal is picked: the first inner sink under the structure, or the ultimate source. A test should confirm two things. First, the method type resolves to the call's signature and is never null for a normal call. Second, after this pass, each tunnel's outer terminal carries the attributes of that chosen terminal in both directions.